The range-bucketing code that fills the pie-chart table names its filtered sequence `NClist1` in three separate loops. The name says nothing about what the sequence holds. The comments that warn about its lazy evaluation repeat that unclear name, so they are hard to follow. I want the sequence to carry a name that says it holds the statistics falling in the current bucket, and the comments to match. This belongs with the wider naming cleanup under way in the form. The chart rows, counts and shares must not change.

Three loops build rows for `dt_TypeList` and then call `ShowPieChart`, and all three follow the same pattern. The first steps `matcher.Index` across `Bounds`. The other two walk `Categories` and give each category its own `RangeMatcher` with `Bounds` parsed from the category text. Each loop filters `Statistics` through one of the matcher's predicates into a local called `NClist1`. For the last bucket it swaps in a different predicate. It then sums that sequence twice, once with the count selector into `Dr[1]` and once with the proportion selector into `Dr[3]`. `Dr[2]` gets the row count of `SelectedDataTable`. The sequence is the set of statistics that fall in the bucket being written. The name `NClist1` is unclear and hides that.

The need is readability, not a fault. The comments matter most here. One says the sequence is lazy and that its filters read `matcher.Index`, so both `Sum` calls have to run before the index advances. Another says a fresh matcher per category keeps each filter's bounds intact even though the sequence is lazy. Both warnings name the variable, so they have to change with it. A reader who meets `NClist1` in the comment and in the code cannot tell what it is. `inRange` says what it is, and the warnings read naturally with it.

I am keeping this a pure local rename and restructuring nothing. I could also turn each lazy query into a list so the order-of-evaluation warning goes away. That would be a behavioural change, though small, and it belongs in its own step. The first loop also assigns a `MatchesLabel` filter that both branches of the following `if` then overwrite. Removing that assignment is tempting, but it is likewise outside a rename, so I leave it. The declared types also stay as they are: `CategoryStatistic<double, int, int, decimal>` in the first two loops and `CategoryStatistic<int, int, int, decimal>` in the third.

The edge cases to keep in mind are the ones the comments already describe, and the rename must not disturb any of them. When `Bounds` has a single element, index 0 is also the last index, so the open-range predicate is used. In the category loops the last category uses `MatchesFromLowerBound`, so there is no upper limit. Because each name is local to its loop body, the three renames cannot collide with each other or with a field. I will still check that no `inRange` member or parameter exists nearby that the new local would shadow.

Nothing else in this file references the local. The other edits that go with this one are probably all renames too: the panels in the designer and the static row-to-key selectors. They touch fields and designer code, not these loops. I will rebuild to confirm that every use, including both `Sum` calls in each loop, now points to the new name.

A test should pin down that the pie-chart table is unchanged for a fixed input. That means the same number of rows and the same labels in `Dr[0]`. It also means the same summed counts in `Dr[1]` and the same summed shares in `Dr[3]`. The share is the sum of the already-rounded group shares, so it should be compared exactly and not recomputed from the count. Cases worth covering are a single-bound `Bounds` list and a final category that collects values above its lower bound. It also helps to check that each row's counts belong to its own bucket. That catches any later change that lets the lazy filter be enumerated after the index or bounds have moved on.